The rotation and centre values are cast to float every time a shape's transform is applied at draw time. This makes the GDI+ transform code noisy and hides whether precision is lost on the way. The drawing code should pass these values straight to the Graphics transforms. Rendering must not change.

In the 3D shape's drawing path the code builds its transform in three steps. It translates by the offset between the centre and the rotation centre. It rotates by m_nRotateAngle, cast to float. Then it translates by m_nXRotateCenter and m_nYRotateCenter, each step using MatrixOrder.Append. The image drawing code in another file follows a similar pattern and casts the angle, and unlike this code it also casts the rotation centre. These fields are probably now declared as float. If so, the casts do nothing and only suggest a narrowing conversion that no longer happens.

I am dropping the casts rather than adding helper properties, because Graphics.RotateTransform and TranslateTransform already take float. The order of the transforms and the MatrixOrder arguments stay exactly as they are. I still need to check that every field involved really is float. If any is still double, removing the cast would fail to compile. I also need to look for other places that still cast these fields. A test should confirm that a rotated shape and a rotated image render to the same pixels as before for the same angle and centres.